Game code reads the joystick through the controller wrapper's raw DirectInput device rather than asking the controller itself. Joystick state should come straight from the controller object, so the wrapper controls how state is read and callers stop reaching into its internals.

In the sampling loop, the controller reads `_rawDevice.CurrentJoystickState` six times per sample: three times in the check that skips samples where any axis is exactly zero, and three more when building `_acceleration` by integer division by `timeFrame`. The gameplay kick check does the same from outside through `CheckReturn[n].RawDevice.CurrentJoystickState`. Every caller is tied to the DirectInput device. If that property polls on each access, which is probably the case, the X, Y and Z values within one sample may not come from the same reading. I want a single joystick-state accessor on the controller and every read to go through it. Exposing the raw device more widely would keep the coupling I'm trying to remove.

Inside the loop, I'll use the controller's own `CurrentJoystickState` instead of `_rawDevice`. In gameplay, I'll drop the `RawDevice` hop for both players. The rest of the logic must not change. That means the zero-axis skip, the catch that drops a sample when `timeFrame` is zero, the `numHistory` trimming, and the 1100 magnitude threshold on X and Z. Other uses of `RawDevice` elsewhere still need a look. A test should check that acceleration and the kick decision come out the same for a given device state.